The outfit recycle screen (WaiGuanHuiShouUILogic) and the outfit enhance screen (WaiGuanQiangHuaUILogic) each build their own copy of the same outfit list: the surface money label, the grid cleared and refilled from the bag's fashion items, and the name on each row. Keeping the two copies in sync is error-prone. Both screens should share one listing routine and differ only in their per-row details.

Today RefreshOutfits in the recycle screen sets SurfaceMoney_Lbl, hides the OutfitItem template, clears OutfitGrid, and walks GoodsDataList. For each item that passes GoodsManager.IsFashion it adds a child row named after the DbID and sets Name_Lbl. Only then does it wire the Selected marker and the click toggle on SelectedDbIDs, and finally it calls Reposition. The enhance screen repeats all of that and adds level/star labels and two buttons. I'm moving the shared part into a public static method on the enhance screen. It takes the TMUIBase to query and a callback that fills the rest of each row. The static form needs the TMUIBase passed in, because the GetLabel and GetGameObject calls have to hit whichever screen is asking.

The recycle screen then hands in a delegate holding only its Selected and onClick logic. The closure still captures gd and selected for each row, so the toggle keeps pointing at the right item. A test should check that only fashion items show up and that each row is still named by DbID. It should also check that rows already in SelectedDbIDs show selected after a refresh, and that clicking a row toggles both the set and the marker.